Empty member entries in the XML documentation (a member element with a name but no content) are still processed as if they held text; they should be ignored. Also, the hidden owner window created to show a form stays alive after that form goes away, leaking a window each time.

The documentation reader walks the member elements and takes each name attribute as a key, skipping only when the attribute or its value is null. A member element with no children therefore still goes on to have its key trimmed past the second dot and be handled further. It probably ends up with an empty description, or masks a real one stored under the same shortened key. I check HasChildNodes right after the key checks and skip such entries before any trimming, so the key shortening itself is left as it is.

For the owned-window helper, modalForm is built as a fixed tool window sized to rc and passed as the owner to form.Show. Nothing ever disposes it. I hook form.Disposed and dispose modalForm there. I prefer Disposed over a closing event because it fires both when a shown form is closed and when code disposes it directly. Tests should check two things. First, an empty member entry adds nothing to the lookup. Second, closing or disposing the shown form leaves its owner disposed.